The wood tests' summary and comments still carry internal tracking labels such as J26 through J29 beside planks, poles, pallets, the shipyard vendors and the braced-pole test. Outside the tracker those labels mean nothing to readers. The comments should describe the behaviour in plain words without them.

The class summary on WoodTests lists planks, poles, pallets and their shipyard vendors, each with a bracketed label. The comment above ABracedPolePutDownLiesWhereTheBraceHeldIt starts with one of those labels too. The labels are internal bookkeeping that will not stay meaningful in the source, and the plain description already says everything a reader needs. So I drop the tags and keep the wording, capitalising the braced-pole sentence now that it opens the comment. Rewriting the comments more broadly isn't needed; stripping the labels is enough.

This touches only comments, so no test behaviour changes and no new test is called for. The build and the existing facts should pass unchanged. Other test files and code comments probably carry the same style of labels, so I'll search the project for them and clean those up consistently.